Forms across the client check for the Hebrew culture by comparing the LCID against the bare number 1037. Readers have to guess what it means, and comments disagree on it. I want the Hebrew check to be named and defined in one place. That way the right-to-left handling reads clearly and stays consistent.

Today every form constructor compares CUATMainForm.currentUserCulture.LCID with the literal 1037. On a match it sets RightToLeft to Yes and RightToLeftLayout to true, and in some places it picks right-aligned, RTL-reading message boxes. In this file that happens in the constructor and again in the path where BasicReportLimit exceeds 56 and the Y-axis maximum error is shown. The literal is repeated in many files. Some comments explain it as Hebrew and others just say "this culture", so the meaning lives in scattered comments rather than the code.

I'll put a named constant for the Hebrew locale ID on CUATMainForm, next to currentUserCulture, and reference it at every comparison. That's where the culture already lives. A per-file constant or a CultureInfo name check would spread or change the logic. Behaviour should be unchanged, so the constant must equal 1037. Every LCID comparison in the project needs replacing, including files not touched here, so I should grep for stray 1037s. A test would pin the constant's value and check that the Hebrew culture still yields a mirrored layout.